The type converters that serialize item, enemy and weather rarity collections to JSON name their intermediate dictionary `thingy`, which says nothing about what it holds. Give it a name that states its contents so the converters read clearly and are easier to maintain, without changing what they output.

Each converter's conversion delegate returns "{}" when the input type doesn't match. Otherwise it fills a dictionary and serializes it with JsonConvert. In the item and enemy converters, that dictionary maps a name, or "LE-MISSING" when the item or enemy is null, to a summed rarity. In the weather converter it maps a weather type string to a list of two variables. In every one the variable is called `thingy`. I'm renaming it to `rarities` in the rarity converters and to `weatherVariables` in the weather converter. I'm choosing those over one shared generic name because they describe what each dictionary actually holds.

This is a rename only. The summing of duplicates, the "LE-MISSING" key and the JSON output stay identical. The weather converter's Add still throws on a duplicate weather type, and I'm not touching that here. A serialization test can confirm that the output stays unchanged. The useful cases for it to pin down are duplicate names summing to one key and null entries landing under "LE-MISSING".